The menu's online buttons unlock whenever the game reports a connection, even if the player hasn't signed in to the RaceCentral backend. Online modes then open without a session. The online buttons should become usable only once the player is actually signed in.

Right now the handler loops over OnlineButtons and sets each one's interactable from GameManager.LogIn. That flag tracks "connected" in the game manager's sense. The online modes, though, really depend on the player having a RaceCentral session. The backend client already knows whether a login has happened, so I'll read RaceCentralClient.IsLoggedIn from RaceCentral.Azure instead of the older flag. That means one new using and an updated summary comment saying "signed in" rather than "connected".

I'm keeping the loop as it is; only the source of truth changes. GameManager.LogIn may still be used elsewhere, and I need to check whether anything else gates online features on it. I also need to check whether IsLoggedIn is set before this refresh runs, or whether something re-triggers the refresh after sign-in. A test should confirm that every online button is non-interactable while logged out and becomes interactable once the client reports a login.